When an HDR shot is saved and the HDR marks file can't be written, the whole save is reported as failed, even though the image file is already on disk. The failure should instead cost only the HDR badge, and the save should still count as successful.

Right now HdrMarks.Add(path) runs inside the same try block as the Task.Run call to Output.SaveFile. The image is written first, then the mark. If the mark write throws, the catch treats the whole save as failed, so failed ends up set. Then the follow-up steps don't run: the viewer isn't told through FileSaved, and RecentChanged isn't called. The user probably gets an error for a shot that was saved.

I'll take the mark out of the save's try block. I'll add it only once failed is null and save is true, in its own small try/catch that writes a log line through App.Log. Wrapping only Add is better than reordering the calls inside the existing try, because any error there would still count as a failed save. Putting it before RecentChanged means the recent list probably sees the mark when it refreshes. A test should force HdrMarks.Add to throw and check that the save is still reported as successful and RecentChanged still runs.